The InRoads export code still refers to domain element types by their short names: CatchBasin, Link, Node, Conduit, Channel, CrossSection and Inlet. The DomainElementType enumeration now uses the "...ElementManager" names, such as CatchBasinElementManager and BaseLinkElementManager, so these references are out of step with it. The catch basin exporter needs the same update as its sibling exporters. It should resolve element managers, report its element type, request result fields and filter outgoing links using the current names. Export behaviour must stay exactly as it is.

The catch basin exporter uses DomainElementType in three places. GetDomainElementType returns DomainElementType.CatchBasin. InitializeResultsFields fetches the catch basin element manager with the same value so it can look up the GVFGravityNodeResults_TotalFlowOut result field. The bypass lookup builds an HmIDCollection containing DomainElementType.Link and passes it to GetOutcomingLinkIDsFromNode. It then compares each returned ID's DomainElementTypeID against Link and uses the first link it finds. All of these need to point at the renamed members, CatchBasinElementManager and BaseLinkElementManager, so that this file matches the other exporters, which switch to ConduitElementManager, BaseNodeElementManager, ChannelElementManager and similar names.

I'm keeping this a straight rename with no compatibility aliases, and I'm leaving the lookup logic alone. The existing comment says only the first Link-typed outgoing entry is examined and any later outgoing links are never checked. I'm not touching that quirk here, because this pass should not alter what gets exported. The conduit exporter now matches CatchBasinElementManager where it used to match Inlet. That change lives in the conduit exporter's upstream-node switch, not here. Still, it is probably worth confirming that inlets and catch basins really resolve to the same type ID before I consider the conduit side finished.

A regression test should export a small catch basin network and check three things. The TotalFlow field must still resolve with the discharge unit. The bypass target must still be the first outgoing link. A node with no outgoing links must still produce an empty bypass target. If the old and new names map to the same integer values, the output should not change at all. I still need to check that they do.